The calendar-document conversion code in LotusToCloud is hard to read and maintain. Variables that hold the index of the last entry in a multi-value item are named as if they were counts (CDTCount, RepIncDateCount). The decimal used for the alarm offset has a cryptic name (doAlar). Several locals get throwaway initial values that are overwritten on every path. A string that is already a string gets converted to a string again. I want this section tidied so its intent is obvious, with no change to how calendar entries are read or converted.

This block reads a Notes calendar document item by item. For CalendarDateTime and RepeatInstanceDates it takes the first element into one DateTime and the last element into another. The last index is computed in two steps: it is set to the array's Length and then decremented. The variables doing this are called CDTCount and RepIncDateCount. After the decrement they never hold a count; they hold the position of the last element. Anyone reading the index expression has to work that out. I'll rename them iLastCalendarDateTime and iLastRepeatInstanceDate, so the name says what the value is at the point of use. The arithmetic and the DBNull and empty-string checks around them stay exactly as they are.

RepIncDateCount is currently declared with an initial 0 well before the block that fills it. The first-element check for RepeatInstanceDates sits between the declaration and the assignment. Nothing reads the variable before it is assigned from the array length, so the 0 is dead. I'll keep the declaration where it is and drop the initializer. I considered moving the declaration down to the assignment. Keeping its position is the smaller edit.

The same reasoning applies to Subject, CopyTo and STRepeats. Each is declared with null or 0 and then assigned inside an if/else. Without the placeholder, the C# compiler's definite-assignment check proves that every branch assigns before any read. That is stronger than a placeholder that can hide a missing branch. STRepeats is a small case of this: its first branch explicitly sets 0 anyway. I need to confirm that every if in these three chains really has a matching else that assigns. If one doesn't, the build will fail, and that gap should be looked at on purpose rather than covered with a default.

In both loops that build strRepeatInstanceDates, the code calls Convert.ToString on the element and then ToString on the result. Convert.ToString(object) already returns a string. It returns an empty string for null rather than null, so the trailing ToString adds nothing and cannot be guarding against a null. Removing it leaves the joined, semicolon-separated text identical. The later "remove ; in last" logic sees the same input.

The alarm offset code parses the trimmed string to a decimal and then converts it to Int32. I'll rename doAlar to decAlarmOffset to match the surrounding naming, such as strAlarmoffset. Convert.ToInt32(decimal) keeps its rounding behaviour, because only the name changes. Nothing else in the file or the project should reference these locals, since they are method-scoped. A quick search for the old names is still worth doing before I finish.

Because the change is meant to be purely cosmetic, a test should pin the current outputs rather than any new behaviour. It should cover:
- a document with several CalendarDateTime and RepeatInstanceDates values, checking that the first and last elements land in the right DateTime fields;
- a document whose first or last entry is empty, checking the MinValue fallback;
- the repeat-dates string, checking it is joined with semicolons and has no trailing separator;
- the alarm offset string, checking it parses to the same integer;
- the CopyTo and STRepeats values, checking they match for both empty and populated items.